Two tests in SmashTests build the same bomb dispenser line for line. It sits 4 units behind the crowd, carries a Device and an Animation, has a "Graph" child and uses the bomb prefab. One test lets a bomb from the dispenser blow up a landmark. The other checks that a rioter picks a bomb up. If the dispenser setup ever changes, both copies have to be edited and kept the same. The wanted outcome is one shared place that describes this fixture. Both tests should then use it and behave exactly as they do now.

Right now BombFromTheDispenserThrownIntoItsSlotBlowsUpTheLandmark and the rioter-carry test repeat the same five lines. Each places a BombDispenser under Root at (0, 0, -4) and adds a Device. It assigns a freshly added Animation to trappeanim, creates a "Graph" child as Graph, and sets Bombprefab from BombPrefab(). The bomb itself already comes from a small static helper that returns a transform. The dispenser is just the next piece of fixture that deserves the same treatment. DeviceTests is getting the same clean-up for its duplicated ice floor.

I'll add a static helper next to the bomb one that builds and returns the dispenser. It gets a short comment giving its position relative to the crowd. I'm not making it take a position or options. Both callers want exactly the same setup, so adding parameters now would only be guessing. The landmark test keeps the returned dispenser, because it later reads GetComponent<Device>() and sets Lit. The carry test never touches the dispenser after creating it, so there it becomes a bare call that ignores the result.

The order of calls matters. The helper calls BombPrefab() inside, at the same point the inline code did. In both tests it still runs before Level.Play(), so creation order relative to Open, the rioter and the slot does not change. No assertions change. The existing tests themselves pin the behaviour down: the slot tag check, the landmark blowing up, rioter.carryObject becoming non-null within 400 steps, and EngineHost.Exceptions staying empty. If both still pass unchanged, the extraction kept the fixture identical.